The Export button stays usable when fewer than two anchors have colours, so nothing is drawn in the bar. Export should be enabled only when a complete colour bar exists. It should go disabled again as soon as clearing an anchor breaks the range.

In frmFrontend, the routine that rebuilds the bar starts by setting Colors to Nothing. It then scans Anchors for the first one with ColorSet and exits early when there is no valid range. That leaves no bar drawn, but btnExport.Enabled is never touched on those exits. Whatever state the button had before carries over, so an export can be attempted with no colours. The fix is to disable btnExport right where Colors is cleared, so every early exit leaves both cleared. I expect the success path that fills Colors re-enables it, but that still needs a look. Resetting it in the click handlers instead would miss any other callers of the rebuild.

The test should cover the whole cycle. Set one anchor and Colors stays Nothing. The picked colour is stored quantised, since (255,130,7) becomes (248,128,0). Add a second anchor and the bar fills. Index 0 holds (0,0,248), and index 117 shows a blend with R and B each in the range 1 to 247 inclusive. Export is then enabled. Clicking anchor 0 again clears its ColorSet, nulls Colors, and disables Export.